Across the metric displays, the column widths for headers such as count, average, total, error, success and convert are hard-coded as 35 (and 50 for non-integer totals) in many places. They should come from one shared setting so that all displays stay consistent and can be resized together, for example when values or translated headers need more room.

Today each metric grid builds its header row by calling AddFixedColumn(35) before placing a header label. In this file that happens twice per layout, for the count and average columns, and it is done in two separate classes. The same literal repeats in the other metric views, and one view's total column uses 35 or 50 depending on metric.IsIntegerValue. Any width tweak means hunting down every copy, and if one is missed the displays drift out of line. I plan to replace the literals with named widths, ColumnWd and WideColumnWd, that are probably defined once on a shared base class. I would rather do that than give each class its own constant, because the point is a single place to change.

The new constants must carry the old values, 35 and 50, so the layout looks the same as before. I still need to check that every subclass can see the base definition, and that nothing else passes raw widths, such as the label column. A test should confirm that the columns still come out at the same widths.